Editing in a second language is broken on several admin pages. On the activity edit page, switching the language to one that has no translation yet throws an error instead of letting me enter it. On the place edit page, the state, region and municipality lists don't reliably keep the place's saved values after a language switch or other postbacks, so saving the English version can record the wrong municipality. Saving a place-for-activity in English may also attach it to the wrong place or activity. Translations should keep the same links and icon as the original, and tests should prove it.

Today the activity edit page reloads the record in its language-change handler with no row check. It reads Rows[0] directly, and its own comment says a language with no row throws there. The test goes around this. It switches the language on the list page, leaves, and loads the edit page fresh so that Page_Load shows "No se encontró el registro". That never exercises the crash. I'm making the handler behave like Page_Load: show the message and leave the fields as they are, so the next save creates that language's row. The test should then switch to ING on the edit page itself, expect the message, save the English name and slogan, and check the database. The ING row for that id should carry the same icono as the Spanish one. Afterwards the list should show the English row under the same id, and switching the list back to ESP should still show the Spanish name.

On the place edit page, the load code sets state, region and municipality in order, so each child list is rebound before its value is chosen. ddlEstados itself gets its SelectedValue without being bound first, which looks like the gap. I'm binding the state list before selecting. I don't think the current tests would notice any of this. The place test creates one region and one municipality, and if a list silently falls back to its first item, that item is quite possibly the right one anyway. So I'm inserting decoys whose names start with "0" so they sort first. They are a second municipality in the same region and a second region in state 2. If any list falls back to the first entry, the wrong id gets picked and the test can see it.

With a decoy municipality present, creating the place also has to name ddlMunicipios explicitly. Otherwise the create step itself could save the decoy and hide the edit-side problem. On edit, after switching to ING, I post the map upload button twice. Both are postbacks that rebuild view state without a save, and a selection that only survives the first load would show up here. Then I check the selected values of ddlEstados, ddlRegiones and ddlMunicipios against "2", regionId and municipioId before saving the English name. After saving I want a database check rather than just the list: exactly 2 rows in lugares for that id with that municipioId, one per language.

The place-for-activity test needs the same treatment. I'm renaming the second activity so it sorts first ("0Otra") and inserting a decoy place "0" + place. Then the test opens the edit link, switches to ING, saves a slogan, and checks lugaresOpcionesDiversion. The ING row for that id must join placeId and optionId. I still need to check how that page repopulates its place and activity dropdowns on a language switch. If it falls back to the first item the way the place page could, it needs the same fix. The assertion will tell me either way.

After that edit the test returns to the list, filters by optionId, and finds the row again before deleting. The existing delete step then works on a fresh row and not a stale one from before the edit.

There are some edge cases to watch. The region decoy is inserted after the municipalities, so the real region keeps the id the municipalities reference. NewId is only used for ids I assert on, and the decoys go through Db.Query. The activity test's switch back to ING on the list is kept so that the English row is found for the delete that follows.